In TutorialLine, the method that picks which tutorial to run keeps the chosen name in a local called `name_tmp`. That name suggests a throwaway scratch value, but the variable actually holds the tutorial name that drives the quit check and the lookup through `tutorials`. I want it renamed to say what it is, so the method is easier to read, with no change in behaviour.

Right now the method declares `name_tmp` as empty and fills it in one of two ways. If `_sub` is null or empty, it takes the value from `TutorialSaveManager.GetCurrentTutorialName(GetLineName())`. Otherwise it uses `_sub`, the next tutorial name passed in when a tutorial ends. The value is then compared against `QUIT_TUTORIAL`, which sets `m_CurrentTutorialIndex` to `tutorials.Length`, calls `_Quit()` and returns true. It is then tested with `string.IsNullOrEmpty` to fall back to the first tutorial. Finally, in the loop, it is compared against `t.Name` to find the match, while `ResultKingdomFlag` accumulates. The `_tmp` suffix hides that this one value steers all three branches, so I'm renaming it to `tutorialName`.

This is a rename only. Every use of the variable within the method has to change together, and nothing else should move. The comparisons, the early return, the flag accumulation and the index assignment all stay exactly as they are. Because it is a local, no other code is affected, and I'll check that no other local in the method already uses `tutorialName`. No new test is needed. Existing behaviour for an empty `_sub`, a quit marker, an empty saved name and a matching name should be unchanged, and any current coverage of those paths should still pass.